In the batch-edit screen, finishing a batch edit can fire its completion handling more than once when the setup code runs again. Separately, gathering the shop name from the selected grid rows crashes when a row's shop name cell is empty. Completion should run once per edit, and an empty shop name should not crash.

The setup that picks between tssbAmazonBatch and tssbBatch by sysId assigns BatchEdit = this and then attaches tssbBatch_batchEditFinish to batchEditFinish with +=. If this block runs more than once on the same form instance, which probably happens when the shop or system changes and the strip is cleared and refilled, the handler is attached again each time. The finish logic then runs repeatedly. Detaching the same handler just before attaching it is the simplest fix. Removing a handler that is not attached does nothing, so the first run is unaffected and the handler ends up attached exactly once. Moving the subscription to a one-time spot would also work, but it would mean restructuring the branch logic.

Further down, when shopId is 0, the code does dr.Cells["shopName"].Value.ToString(). This throws if the value is null. Switching to DataConvert.ToString avoids the crash, probably by returning an empty string instead. A test should run the setup twice and check the finish handler fires only once, then check that a row with a null shopName is handled without an exception.